The CTStatRandomProcessObjectsSA wrapper and its sibling *SA wrappers cannot be built from a native pointer, and they do not properly release their native object. Each should track whether it owns the native memory, free it exactly once on disposal, and avoid leaks or double frees.

Right now CTStatRandomProcessObjectsSA declares swigCPtr and swigCMemOwn, and it has a finalizer that calls Dispose(). But the class has no constructor that takes an IntPtr and an ownership flag, so code that receives a native pointer probably can't wrap it. The Dispose it relies on is also missing here, so nothing calls the native delete. I'm adding an internal constructor (IntPtr cPtr, bool cMemoryOwn) and a public virtual Dispose. Dispose takes the lock. If the handle is non-zero and the wrapper owns the memory, it clears the ownership flag first and then calls BeldeRelAPI20PINVOKE.delete_CTStatRandomProcessObjectsSA. After that it zeroes the handle and suppresses finalization. Because the flag is cleared before the delete, calling Dispose again, or letting the finalizer run later, does nothing.

I'm keeping the standard SWIG shape rather than something like SafeHandle, because the sibling wrappers (CTPayoffSA, CTLegsSA, CTEngineSA and others) need the identical addition and should stay uniform. The delete_ entry points in the PINVOKE class probably need checking to confirm they exist. Tests should check three things: an owning wrapper frees once even when disposed twice, a non-owning wrapper never frees, and a null handle is a no-op.